The generated GetId fallback in the Ebx classes is cluttered with redundant explicit casts. These include the casts on the custom-attribute lookup result, on GetType() to MemberInfo or Type, and on GlobalAttributes.DisplayModuleInClassId. Clean them up across the SDK so the code reads plainly while producing exactly the same IDs.

Today GetId returns __id when it is set. When __id is empty and GlobalAttributes.DisplayModuleInClassId is on, it reads EbxClassMetaAttribute from GetType(). If that attribute exists with a non-empty Namespace, it returns "Namespace.TypeName"; otherwise it returns the bare type name. In this file the only noise is an explicit cast of the GetCustomAttribute<EbxClassMetaAttribute> result to EbxClassMetaAttribute. The generic overload already returns that type, so the cast does nothing. I drop it, use `var`, and keep the one-line shape.

The same pattern repeats elsewhere with casts such as (MemberInfo)((object)this).GetType(), (bool) on the flag, and (string) on Namespace. I strip those too, in every GetId copy, so the copies stay consistent. The GetCustomAttribute call is probably still resolved the same way after the casts go, but I should confirm the overload. A test should check that the ID is unchanged in four cases: flag on with a namespace, flag on with an empty namespace, no attribute, and an explicit __id.